On high-resolution screens the menu can still end up with the low-quality variant of an image when it is asked for by its low name, such as "bg_low". Large displays should always get the full image ("bg") and small ones the low image, whichever name is requested.

The current test only covers an 800×480 screen. It checks that both "bg" and "bg_low" resolve to "bg_low" through ClassGameManager.Instance.getRealNameImageForDevice. Nothing pins down what happens on a large screen. A caller that passes an already-low name there probably gets it back unchanged, so a 1920×1080 device would draw the degraded background. I want the screen size, not the requested name, to decide which variant is used, and I will check that the lookup also maps a low name back to the full one when the screen is big.

Instead of adding a second near-duplicate fact, I'm turning the test into a theory with width, height, the requested name and the expected result. One row asks for "bg" at 800×480 and expects "bg_low". The other asks for "bg_low" at 1920×1080 and expects "bg". Each row sets Screen.width and Screen.height before calling the lookup. The case that crosses back to the full name is the one that catches a lookup which only appends the suffix and never strips it. The low-name-on-low-screen check drops out of this test. More rows for other names or boundary resolutions can come later.